Code that creates objects, often COM objects, from a source value has to release them by hand, and that release is easy to forget or skip when something throws. Callers need a way to get such a created object wrapped so that disposing it releases it when it is a COM object.

The extensions class already turns values into disposables in several ways. ToSharedDisposable wraps an IDisposable<T>, and Associate attaches now and detaches on dispose. None of them deals with an object produced from something else whose lifetime ends with a COM release. Callers that pull a COM child out of a parent probably write their own try/finally around COMUtils.ReleaseCOMInstance, which is verbose and fragile. I want a generic extension on TSource that takes a Func<TSource, TResult>, runs it, and returns an IDisposable<TResult> built with DisposableObject. Its dispose action calls COMUtils.ReleaseCOMInstance on the value.

I still need to check that ReleaseCOMInstance ignores values that are not COM objects and handles null, because the factory may return either. If create throws, nothing has been created yet, so there is nothing to release. Call sites doing manual release could then move to this helper. A test should confirm that dispose triggers the release exactly once and that a plain managed result passes through unharmed.